The up/down arrow control that sits beside a list box has no test covering its behaviour. Repeated presses should step the partner list's selection without running past either end, and the control should sit flush against the list's right edge. Without a test, regressions in this go unnoticed.

ListBoxExtension appears to be a small control with two buttons, up as Controls[0] and down as Controls[1]. It is tied to a list through its partneredListBox field. Nothing in this test file checks what pressing those buttons does. I want a test that adds the extension and a three-item ListBox to a shown Form, presses down four times, and expects SelectedIndex to be 2. The first press, made with no selection, should land on the first item, and the extra press at the bottom should leave the selection where it is. One press of up should then give 1. I reuse the existing Press helper so this test drives the buttons the same way the other tests do.

The test should also check layout. Extension.Left should equal labels.Right, which shows the extension places itself next to its partner. I still need to confirm that this positioning happens once the form is shown and that no explicit layout call is needed first. Only this test file changes.